On the full-access setup page, the polling loop that blinks the grant indicators and checks permissions keeps running after the user leaves the page. Every time the page is shown again, another copy starts, so the loops pile up and animate ellipses on a page that is no longer visible. Leaving the page should stop its loop, and only one loop should run per visit. The model should also reflect the skip-Apimail preference when the page loads.

Right now PageAccesComplet_Loaded is an async void handler. It reads the skipApimail preference into a local and fills InstalledApimail on mAcces. Then it loops while finReglage is false: it fades the missing-grant ellipses to 0.3, awaits a one-second delay, fades them back to 1.0, and checks again. Only finReglage ends the loop. Nothing reacts to the page going away, so after navigation the loop keeps going. Because Loaded fires again on each return, every visit stacks one more loop on top of the old ones.

I want a generation counter over a cancellation token. A private int, numChargement, goes up in a new Unloaded handler and again at the start of Loaded. Each run keeps its own value in ceChargement and continues only while that value matches. Any unload or newer load therefore ends the older run, and I need no token source to create and dispose. I check in the while condition and also right after the Task.Delay. The await is where the page is most likely to be left, and the check there stops the second round of FadeTo calls on ellipses that are gone. The fades are not awaited, so one fade may still finish, which is fine. I also set mAcces.SkipApimail from hasSkipApimail so the bindings see it. That property probably has to exist on ModelAcces, so I need to check that.

A test should show that after Unloaded no further loop pass runs, and that an unload followed by a reload leaves exactly one loop running.